The table assemblers (TOT, NIT, EIT and probably others) each need to build descriptor loops from the configuration in two ways. One is a loop built from scratch out of the new descriptors the instructions give. The other is a loop taken from an input table, where a selected subset of the existing descriptors is kept and new ones are added. New descriptors marked as replacements must take the place of existing descriptors with the same tag. Today no shared helper does this, so each assembler would repeat the logic. The behaviour should be consistent across tables, and the input descriptors must stay unmodified.

The extended table assembler class currently offers key helpers such as building a SubTableKeyType, but nothing that turns the configuration's NewDescriptorType entries into CDescr objects. The new TOT, NIT and EIT assembly code needs exactly that. For example, AssembleTotTable calls m_gExtTableAssembler.CreateDescrs both for the from-scratch case and to append to the descriptors kept from an input TOT. So I am putting two shared methods on this class, CreateDescrs and ComposeDescrs, rather than writing the same loops in each assembler.

CreateDescrs takes the ValueType array from the config, which may be null, and always returns a collection, empty if needed. That way callers can pass the result straight to AddDescrs. Each entry becomes a CDescr built from tag, private data specifier, tag scope and data. Attribute resolutions default to an empty array. Whether the descriptor carries resolutions is decided by a non-empty array, not by the field being non-null.

ComposeDescrs covers the "keep a subset, add new ones" case. If the composition argument is not a DescrCompositionType, for example null, the loop is kept as it is. I still return a deep copy so the caller never changes the input TS's collection. Otherwise I select with m_DescrSubsetSel, deep-copy the selection, and build the new descriptors. For each new descriptor whose m_InsertMode is Replace, I remove every kept descriptor with the same DescrTag. I walk the collection backwards so that removals do not shift indices I still have to visit. Finally I append the new descriptors. Removal compares only DescrTag and only against the kept descriptors. It never removes other new descriptors, even ones with the same tag. The indices i into m_gNewDescrs and gNewDescrs line up because CreateDescrs keeps the order. I am not trying to merge by private data specifier or tag scope, since Replace is defined by tag.

Tests should pin down the following. A null descriptor array gives an empty collection. A null composition gives an equal but distinct copy. Replace removes all kept descriptors with the matching tag, and a non-Replace mode leaves them in place. New descriptors come after the kept ones in the order given. The source collection stays unchanged. The callers in the TOT, NIT and EIT assemblers still need a check that they use these methods consistently.